The calendar widget no longer builds against the shared calendar data types. The calendar-kind enumeration now uses the CALENDARTYPE_ style names, but this view model still refers to the old short names (None, Schedule, Event, DDay), and it imports a namespace it no longer needs. Please bring this file in line with the current names so the widget compiles again. Adding a schedule, exporting items for a chosen period, marking bouquet-type schedules, and dropping item kinds the connected device cannot handle should all work as they do today.

In this view model, AddScheduleCommand_Executed calls PopupAll with CalendarEnumType.None. The period export passes CalendarEnumType.None to GetItemsBetweenDate, which probably means "no type filter". The icon pass checks for CalendarEnumType.Schedule with Type "1" to set the "Bouquet" icon. Before the transfer event is raised, items the device lacks support for are cleared with ClearByType, using Event for the event and task checks and DDay for the D-Day check. Those members now go by CALENDARTYPE_ names, so each reference has to be renamed. The using for CalleVex.Widget.Calendar.File also goes. I expect nothing in this file needs it, but the build will confirm that.

I am renaming rather than adding aliases for the old names, because the sibling view models and controls are moving to the new names at the same time. Keeping two spellings would leave the codebase mixed. The mapping follows what the other files do. None stays CALENDARTYPE_NONE, Schedule becomes CALENDARTYPE_SCHEDULE, DDay becomes CALENDARTYPE_DDAY, and Event also becomes CALENDARTYPE_SCHEDULE, since the other view model's event-type checks now test CALENDARTYPE_SCHEDULE. One oddity: the task-unsupported branch cleared Event before, so after the rename it clears CALENDARTYPE_SCHEDULE, the same as the event branch. This is a rename, so I am not changing that behaviour here. Whether that branch should clear to-dos instead needs its own look.

The related controls file replaces the old Error value with CALENDARTYPE_NONE in its PopupAll and GetItemsBetweenDate calls. That makes PopupAll and the period query behave the same from both call sites. Tests should pin down four things. A period export with CALENDARTYPE_NONE still returns every kind of item. A schedule with Type "1" still gets the Bouquet icon. D-Day items are removed when IsSupportDDay is false. Schedule items are removed when IsSupportEvent is false.